In the lookup-field designer, the field of the referred table that a lookup field displays should be picked through the fields' help seek form, "mdField.Help". The lookup test should pin this down so a wrong or missing select form on LookupField_ID is caught.

The test builds a lookup on a master row, sets RefTable_ID to 10000062, and runs LoadDTable. It then adds a detail row with LookupField_ID 10900134 and confirms. Nothing checks how a user would actually choose LookupField_ID. That choice goes through the referred table's select form. If the definition pointed at the wrong form, or had none, this test would still pass, because it writes the ID directly. Other code may already set or rely on that form, and I still need to look at it.

I want the check right after LoadDTable succeeds, since DTable's field definitions are in place by then. The test walks lookup.DTable.GetField("LookupField_ID").TDefine.RefTable.GetSelectForm() and asserts that Form_Name equals "mdField.Help". It checks the name only, not form behaviour, because that is the stable fact. No production code changes.